Card attribute descriptions sometimes start with a stray comma. This happens when the first attribute slot has a type of 0 or less and is skipped, but a later one is shown. The text should list only the shown attributes, separated by commas, with no leading comma.

Both description builders in UITools loop over `Att_type` and skip entries whose type is not above zero. They decide whether to add a comma with `if(i>0)`, so the test looks at the loop index, not at whether anything has been written yet. If index 0 is skipped and index 1 is shown, `desc` starts with ",". The fix is to key the separator off the text itself, `desc!=""`, so a comma goes in only once an earlier entry exists.

I prefer this to tracking a separate "first" flag because it is shorter and reads clearly. An alternative is to collect the parts and join them. Either would work, but checking `desc` changes the least. I apply it in both the level-scaled branch and the `Config`-based method. This relies on each added entry being non-empty, which seems likely since each one includes ":+" and a value.

A test should cover four cases: types [0, x], [x, 0, y], all zero (the result should be empty), and a single entry. None of these should produce a leading comma, a trailing comma, or a doubled comma.